On the order data download, the currency symbol column (TUKA_KIGO) shows the currency's amount-digit count instead of the symbol itself. The output should carry the real symbol from the currency master, or be blank when the currency is missing, so that downstream users see correct data.

In the SELECT built on SQLtxt, the TUKA_KIGO alias is bound to IsNull(TU.KIN_KETA, 0). That is the same expression as the KIN_KETA column just above it, so it looks like a copy-paste slip. Every row therefore reports the amount digits under the symbol heading. I will point it at TU.TUKA_KIGO, the currency-symbol column of the M65_TUKA join. I will keep the alias so whatever reads the result by name still works.

The IsNull default has to change as well. Zero fits the digit counts, and the comment above them says a missing currency gives 0 digits. A symbol is text, though, so a currency missing from M65_TUKA should give an empty string, not 0 or NULL. Callers that used to get a number in TUKA_KIGO probably need a look to confirm they treat it as a string. A test should check both cases: a known currency returns its symbol, and an unknown one returns ''.